The phase-selection dialog's constructor is cluttered with redundant explicit casts: to object for the header text, combo items and selected value, to ImageSource for the logo bitmap, and to System.Action<string> for the ForEach lambda. They hide intent and make the dialog harder to read. The noise should go, with behaviour unchanged.

The constructor sets Header.Content to a string cast to object and assigns a BitmapImage cast to ImageSource to Logo.Source. It fills CmbPhase through phaseName.ForEach with a lambda cast to System.Action<string> that adds each item cast to object, and it sets SelectedValue to currentPhasename cast to object. Every one of these casts is an implicit conversion the compiler already performs. Content, Items.Add and SelectedValue take object. BitmapImage derives from ImageSource. The lambda converts to the Action<string> that List<string>.ForEach expects. Dropping the casts yields the same compiled result, so the method does exactly what it did before.

I'm making the same cleanup in the sibling dialogs that fill combo boxes and set header content, so the style stays consistent across them. I won't touch the logic here. The title, AppPath, logo path and preselected phase stay as they are. A test only needs to confirm that the dialog still lists every phase in order, preselects currentPhasename and shows the count in the header.